The updater misbehaves when things go wrong. A failed or empty download is treated as a success, so it may go on to unpack nothing instead of reporting that the download failed. An empty version from the server is taken as a real version string. A recorded current version containing path segments can point the updater at a folder outside its own version folder. A prerequisites check that cannot start its script throws instead of failing. In each case the updater should fail cleanly or keep the working install.

Today `StartDownload` returns a plain `Task`. It returns early when the response has no positive content length, and it logs and swallows any exception. `DownloadZip` cannot tell either case from a real download, so it logs "Download completed" and hands back a path. I will make `StartDownload` return a bool: false on the missing-length path and in the catch, true at the end. `DownloadZip` will then return null when it gets false. The caller probably already treats a null path as a failure and prints "Download failed", but I need to check that. The existing download-failure test should assert that text, which means capturing `Console` output in the test constructor.

`GetVersionFromJson` returns the regex group value, and that is an empty string when nothing matches. An empty string is not null, so the code downstream probably treats it as a version to install. Returning null for an empty match fixes that. The test serves an empty version after a normal update and expects `Update` to still return true, meaning the existing install is kept.

The local reader returns whatever `currentVersion` holds. A value such as "1.0/../../Elsewhere" would resolve to a folder outside the version's own folder. I will accept the value only when it equals `Path.GetFileName` of itself, so any separator rejects it. The test places a real `MagoWeb.exe` in that other folder, so only the rejection can make `Update` return false. `PrerequisiteChecker.Check` calls `Process.Start` with no guard. I will catch the exception, log it, and return false. The test pins this by clearing PATH and restoring it in a finally block.